The business layer leaks and races in a few places. When a link is opened in the external browser, the Process object is never disposed. When monitor adjustments are applied, a newer call can swap the shared cancellation source, so the wrong token gets used. When the default browser is looked up, the registry key is not closed if an exception occurs. These should be fixed so resources are released and each call uses its own token.

Three small correctness issues. In the href-opening method, a new Process is created and started and then dropped without Dispose. The child browser does not need the object, so wrapping it in a using block releases the handle right after Start and changes nothing for the browser itself. In the monitor adjustment path, the method creates newCancellationTokenSource and stores it in the _cancellationTokenSource field, then reads the field again to get the token for ApplyMonitorAdjustments. The existing comment admits the problem: a concurrent call can replace the field before the read, and then this call waits on a token that belongs to another request. Using the local newCancellationTokenSource.Token ties the operation to the source it made. The comment needs rewording to say so.

In the browser lookup, registryKey.Close() sits inside the try, so any exception goes to the bare catch, which returns string.Empty and skips the close. Moving it to a finally with a null-conditional call covers the normal path, the exception path, and the case where the key was never opened. This probably depends on registryKey being declared outside the try, which I still need to check. A test should pin down that an earlier adjustment call that gets superseded still sees its own token cancelled.